The board view and cut computation have three defects. Window and trim pieces in the OK state draw their outline in the fill colour, so the edge cannot be told apart from the fill, in every colour scheme. In a pre-cut the pre-cut trim allowance is applied to the wrong piece: it should go to the piece that starts at the origin of the board. When the transverse trim offset for windows is enabled, it is added to the shared cross quote and can stack. That shifts grooves, windows and any later calculation that uses the quote.

There are three separate problems in this file. The first is cosmetic and appears in every block that sets up a colour scheme. _pieceFinestreOkEdgeColor gets POKFINC and _pieceRifiliOkEdgeColor gets POKRIFC, which are the same values given to the matching fill colours. Solchi follows the pattern I want, with a distinct POKSEC edge and POKSHC highlight. So windows and trims should get their own edge constants, POKFINEC and POKRIFEC, next to the existing POKFINHC and POKRIFHC. I have to make sure those two constants are defined with the other palette values and have sensible colours. The same pair of lines recurs in ten scheme blocks, and I fix all of them. Leaving one behind would make that scheme's outlines look different from the rest. Tagli also uses POKEC for both fill and edge, but I leave it as it is, because I am not sure it is wrong.

The second problem is in the pre-cut loop. dQuote is built from OrigPiece.XMin plus the cut spacing, and the pre-cut trim AG_sRifiloPretaglio is added, with dQuotaZetaDX set, only when XMin equals AG_dLunghezza within 0.001. A piece whose minimum X sits at the far end of the board is not the one that needs the leading trim. The trim belongs to the piece that starts at the board origin, so the comparison should be against 0 with the same tolerance. I keep the check for CuttingType.Pretaglio unchanged.

The third problem is the most serious. When bOffsetTrasvFinestra is true, the code does dQuoteF += AG_sRifiloTrasversale. This happens both in the groove block and again in the window block. If both run for the same record, the offset is applied twice. Anything after them that still reads dQuoteF as the real cross quote also gets a shifted value.

The fix is to leave dQuoteF untouched and compute a net value, dQuoteFNetto = dQuoteF + AG_sRifiloTrasversale. The groove pieces for both orientations, the horizontal centring of the window, and the window Piece bounds all then use dQuoteFNetto. I considered subtracting the offset back after each block, but that is fragile and easy to get wrong on early exits. A separate variable makes each block idempotent.

The important edge case is when bOffsetTrasvFinestra is false. dQuoteFNetto must then equal dQuoteF, otherwise grooves and windows collapse toward zero or use a stale value from an earlier iteration. I need to check where dQuoteFNetto is declared and make sure it is reset to dQuoteF for every record before these blocks run, not only inside the if.

For tests, a record with both grooves and a window and the transverse offset enabled should place each by exactly one offset, and the value of dQuoteF seen afterwards should be unchanged. With the offset disabled, positions should match the plain cross quote. Centring should use the net width. In pre-cut mode, only the piece at XMin of 0 should receive the pre-cut trim and a non-zero dQuotaZetaDX. A quick visual check in each colour scheme should show distinct outlines for windows and trims.